The connected-status timer in the desktop form raises its Elapsed event on a thread-pool thread. The handler can then touch form controls from the wrong thread, which can throw cross-thread exceptions or corrupt UI state. The handler should run on the UI thread.

Right now ConnectedStatusTimer is a System.Timers.Timer. It starts disabled, has a 2000 ms interval, and wires ConnectedStatusTimer_Elapsed to Elapsed with no synchronizing object. The comment even says Elapsed fires on a thread-pool thread. The handler probably updates connected-status indicators on the form, so it reaches controls from a non-UI thread. WinForms forbids that. It can throw InvalidOperationException when a debugger is attached and races with the UI otherwise. I could wrap the handler body in Invoke or BeginInvoke, or switch to a WinForms timer. The least invasive fix is to set SynchronizingObject to the form itself. The timer then marshals Elapsed onto the UI thread, and the handler, the type and the Enabled/Interval setup all stay as they are.

I'll update the comment to say the event now runs on the UI thread. One edge case: if the timer fires before the form's handle exists, or after the form is disposed, the marshal can fail. I need to check where the timer is enabled and stopped. If the handler already calls Invoke itself, that call becomes redundant but harmless, and I should look at it. A test should check that the handler runs with InvokeRequired false on the form.